The product display page uses misleading local names. In the seller-info block, the string holding the seller's formatted QQ contact is called `psw`, which reads as a password and invites confusion or a false alarm during review. In the page-building code, the `ChangeHope_CMS` helper that loads the template and fills its tags is called `ASK`, which says nothing about its role. Please rename these locals so the code says what it holds. The rendered page must stay exactly as it is, and nothing outside the page class should be affected.

The seller-info part of `ShowProduct` starts a local string `psw` as empty. Inside the loop over the reader, if `yx_userqq` is non-empty, it sets `psw` to the result of `sqlpage.dis_userQQ(...)`. The string is then placed inside the "咨询卖家" span of the `comment` HTML. So `psw` holds the seller's QQ contact markup and has nothing to do with a password. Anyone reading this file, or searching it for password handling, would stop here and waste time. The fix is to rename the variable to something like `sellerQQ`. That matches the column it comes from and the label it sits under.

Further down, the page builds its output from a template. It creates a `ChangeHope_CMS` instance named `ASK`. It calls `GetMob("ShowProduct", TemplateID())`, then `GetUserTag`, `ReplaceHtmlTag` and `GetStaticTag` on the tag string, and later uses `SitSkinName()` for the `{$Hope_Skin$}` replacement. Why it is called `ASK` is unclear, and the name tells the reader nothing. I'll call it `cms`, after the type, which makes the template pipeline easy to follow.

I thought about going further. I could pull the seller-info HTML out into its own method, or pass `sellerQQ` straight into the string build instead of keeping a local. But the task is about naming, and the concatenation is long and fragile. Changing its structure raises the chance of a change in the markup for no real gain. So I'll keep each statement as it is and change only the identifiers. The order of calls on the CMS object stays the same, the template name "ShowProduct" stays, and the placeholder strings stay.

Both variables are locals in their methods, so no other file depends on them. Still, every use inside each scope has to be renamed. For the QQ string that means the declaration, the assignment inside the `yx_userqq` check, and the one use in `comment`. For the CMS object it means the creation, `GetMob`, `TemplateID`, the three tag passes, and the later `SitSkinName` call about fifty lines further down. That last one is easy to miss. A leftover `ASK` would break the build, so a compile catches it. I should also check that neither new name clashes with another local or field in the same method. `cms` is short, so it's worth a quick look.

The edge cases behave as before. When `yx_userqq` is null or empty, `sellerQQ` stays `""` and the span renders empty, just as `psw` did. The reader logic, the credit formatting with `Convert.ToInt32`, and the `try` block around them are unchanged.

Since the behaviour must not change, a test should confirm the page output stays the same. Render a product whose seller has a QQ value and one whose seller has none. Check that the seller-info block has the same "咨询卖家" span content in both cases. Also check that the skin name and the static and user tags are still substituted in the final HTML. A before-and-after string comparison of the rendered page for a fixed product id would pin this down best.